On the soffit-of-deck-member actions panel, the tension seismic condition dropdown does not refresh. When its list of options or its selection changes, for example after switching the UI language, the view keeps showing the old entries or the old choice. The panel should update its list and selection at once, so the user sees the condition that the design will actually use.

Both properties behind the dropdown announce their changes under the wrong names. The `SeismicConditionsN` setter reassigns the list, and on a language change it re-picks `SelectedSeismicConditionN` by matching `Value`. It falls back to `SeismicConditionNAmericanDepthReduced.ShearKeyCheckForDurabilityLimitState` when nothing is selected. But it then raises `PropertyChanged` for `SeismicConditionNOptions`. The `SelectedSeismicConditionN` setter raises it for `SeismicConditionNSelected`. A binding listens for the property it is bound to, so the ItemsSource and SelectedItem bindings probably never hear about either change. Which XAML binds to which name still needs a check, but the view model's own property names are what the notifications should carry. The fix is to name the real properties with `nameof`, so a later rename keeps them in step. I am not adding alias properties that re-raise, because that would keep two names for one thing.

This file also needs `DesignMethods` and `Units` to resolve to their `DALRONO.TORMEREX.BusinessLogic` namespaces, so I add those aliases inside the namespace block. Sibling view models are getting similar aliases. The rest of each setter stays as it is, including the `isLangChange == false` branch.

A test should attach a `PropertyChanged` listener and check two things. Assigning `SeismicConditionsN` must report "SeismicConditionsN". Assigning `SelectedSeismicConditionN` must report "SelectedSeismicConditionN", including the re-selection made during a language change.